The legacy configuration accessor on IModulesConfiguration only returns configurations requested by a concrete class with a parameterless constructor. Callers should be able to request a configuration by its interface type as well. Backward-compatible modules need this so they can depend on configuration abstractions rather than concrete classes.

Both Get overloads on IModulesConfiguration, and the implementation behind them, are constrained to `class, new()`. The Obsolete text says outright that only the class type works, not an interface. The implementation never constructs a TConfig itself. TryGet resolves IOptions<TConfig> from the lazily built service provider, and the Get methods act on a null result. So `new()` blocks interface types for no reason I can find. I am dropping it and keeping `class`. TryGet then returns `TConfig?`, since a missing registration can produce null. The Obsolete messages need updating to say that class or interface both work.

With the constraint gone, callers that pass an interface get back whatever is registered for IOptions of that interface. Registering it is the caller's job. Other implementers of the interface have to relax their constraints too, and that still needs checking. A test should request a configuration by interface and get the registered instance, and check the defaultValue overload when nothing is registered.